When the ambient audio system goes inactive, the layer sound fades out, but it never comes back once the system is active again. Ambient features resume, yet the background layer stays silent until something else restarts it. It should resume automatically on reactivation.

In the per-frame update, when isActive is false and ambientSource is not null, the code calls StopLayerSound(layerFadeTime) and returns. On the next active frame it runs UpdateAmbientLayer, UpdateAmbientFeatures and the debug check. Nothing restarts the layer that was faded out, so the system remembers nothing about the sound it stopped. UpdateAmbientLayer probably only swaps or adjusts the layer rather than starting playback, but that still needs a look.

I'll add a private bool, set when the layer is stopped because of deactivation. On the first active frame after that, I'll clear it and call StartLayerSound after UpdateAmbientLayer, so the layer picks up whatever is current. A flag keeps the restart limited to cases where we actually stopped something. Calling StartLayerSound every frame would restart playback constantly. Since the flag is set on every inactive frame while a source exists, a long inactive stretch still gives only one restart.

Tests should check three things: toggling isActive off then on resumes the layer exactly once, a null ambientSource never triggers a restart, and repeated inactive frames don't cause multiple starts.